The currency controller gets its list of currency types from an enum helper that the project should no longer depend on. Because of that, coin and gem balances cannot be set up, reset, saved or loaded without pulling in that dependency. The currency code should get the same complete list of currency types from the helper the project already keeps for this. Balances, the reset behaviour and the saved JSON format must stay exactly as they are. This matters because a new gem and coin component reads and changes balances through this controller.

The controller builds its list of types with EnumUtils.GetEnumValues<DebitableItem.DebitalbeItemType>() in four places. The constructor uses it to create one DebitableItem per type. Reset uses it to replace each entry in memory. ToJson uses it to write every balance as a quoted string. FromJson uses it to call Init on each entry from the parsed object. The dependency is probably being dropped, so I am pointing all four call sites at TrackingEngine.GetEnumValues, which probably offers the same generic signature. I still need to check that it returns every value of the enum and not a filtered subset.

That completeness is the key edge case. The constructor comment says every enum value gets an item before Load so FromJson can index each type. FromJson indexes currencies[allTypes[i]] directly, so a type missing from the constructor's list would throw there. The order of values does not matter for loading, because the JSON is keyed by name. I considered calling System.Enum.GetValues and casting at each site. I prefer one shared helper over four inline casts, and it keeps the file consistent with whatever else already uses that helper. Nothing else in the logic changes, and the JSON shape stays like {"COINS":"100","GEMS":"15"}.

Any other file that still calls EnumUtils needs a look before that helper can go. The new gem and coin wrapper calls Balance, CreditAmmount, DebitAmmount and Save on this controller. A test should pin down four things: a fresh controller holds an entry for every enum type; ToJson writes each type's name; a ToJson and FromJson round trip keeps the balances; and Reset brings every balance back to its initial value.